SimplUtility cannot yet wire a list of plain signal-to-cue connections onto a symbol it has placed. Only composite Ethernet device connections are supported, so generated programs cannot attach ordinary signals and must be finished by hand. Label replacements should apply to those signal names, a failed connection should be logged and reported, and the SIMPL automation object should be created in the ordinary typed way.

The constructor builds the SIMPL automation object by hand. It looks up a type from the CLSID in Constants.strSmplltSMPWINLT, calls Activator.CreateInstance, and casts the result to SmpWinLt, so a failure of the cast surfaces as an InvalidCastException. SimplLite's imported type library already exposes SmpWinLt as a coclass, and calling new on it creates the same COM object. I'll use that, because it removes the hand-held GUID and gives a clearer failure. Other code may still use the CLSID constant, so I'll check before I remove it.

For signals, I'll add a private AddConnections overload that takes the parent handle, a List<SignalNode> and the label-replacement dictionary, next to the existing CompositeEthernetDeviceNode overload. It needs no IResolver, because a plain signal only needs its label fixed. Each signal name goes through FixLabels and then GetSigHandle, and the handle is passed to simplWindows.connectSignal with the node's Cue. A nonzero result logs an error naming the original signal name and the cue, then returns false immediately, so connections made before it stay in place. An empty list returns true. A test should check four things: replacements happen before the handle lookup, success returns true, the first failure stops the loop, and the logged message uses the unreplaced name.